The bedroom tool buttons carry some leftover clutter. Several places call Instantiate on a prefab and then cast the result to GameObject, which is redundant because the generic overload already returns the right type. BedRoomDragButton also overrides OnButtonClick only to call the base method, and it keeps a local camera variable that is used only once. These should be tidied so the code is easier to read. Behaviour must stay exactly the same.

This is a behaviour-neutral cleanup. In BedRoomDragButton, the OnButtonClick override does nothing but call base.OnButtonClick, so dropping it leaves CUIBaseButton's handling in effect unchanged. The guide-arrow code stores the result of GameObject.Find("Camera_UI").GetComponent<Camera>() in mainCam and reads it only once, when passed to ParkData.WordToScenePointForUI. I can put the lookup straight into that call. Find still runs once per guide display, and the +50/-25 nudge on the start point and the +100 lift on the end point stay as they are. The "as GameObject" on Instantiate(getFreeEffect) is redundant as long as getFreeEffect is declared as a GameObject, because then the generic Instantiate<T> already returns GameObject. I still need to check that declaration. If the field were a plain Object, removing the cast would not compile.

The same cast pattern appears in the sibling buttons, BedRoomBabyBearToolButton and BedRoomPacifierToolButton, and in BedRoomTools, which uses an explicit (GameObject) cast on GameObject.Instantiate(uiPref). I'll fix all of these in the same pass, again after checking that each source field is GameObject-typed. Nothing here needs a new test. What matters is that the project compiles, that the guide arrow still appears at the same place, and that the free-reward effect still spawns under the correct parent: transform.parent for the drag button and the button itself for the pacifier.